When a logged call has a null argument, opening its details from the call trace throws instead of showing the dialog. The arguments list should show the parameter type with an empty value for null arguments, so such calls can be inspected like any other.

The dialog fills lvArguments by looping over CallInformation.Arguments. For each argument it creates an item from ParameterTypes[intIndex].ToString() and adds a sub-item from Arguments[intIndex].ToString(). A null argument makes that second call throw a NullReferenceException, so the dialog never appears for calls such as Echo(null). The comment inside the loop even says a null argument fails at ToString. I could write an explicit null check with a placeholder like "null". Convert.ToString is simpler, though: it returns an empty string for null and otherwise calls ToString. That gives the empty value the task asks for and keeps the loop to one line. The comment needs updating to say a null argument now shows as an empty value.

The assumption that ParameterTypes is at least as long as Arguments stays in place. A test should build a CallTraceControl and log a call whose single string argument is null. It then clicks the dot and checks three things: a MethodCallDialog opens, the row reads "System.String", and its value sub-item is empty.